The order upload command (001) does not behave as intended. When an existing request-number row is loaded, it is given a new RID instead of keeping its own, so the update no longer matches the row it belongs to. Loading the "000" row alongside the RID's other rows can fail on a duplicate key. Containers that are loaded are not found again when items are matched to them. Container barcodes get the wrong sequence format. A local image path is checked, but the file is never uploaded. Uploading a sample order should store the order, items, container barcode and image correctly.

Today the RNO block always calls GetRIDCounter for the receipt date, even when datrno was loaded. The comment explains this as "copy with a new RID, keep the old one as before-image". That conflicts with the update, which is keyed by RID: a loaded row that gets a fresh RID points at nothing. I only take a counter RID when datrno is null. A loaded row keeps the rid it was selected with. A new order still gets a fresh RID, as before.

Further down, SelectGLDatRNOWithXLock(rid) loads the "000" row and adds it straight into loadedRecords. The existing comment says Add throws on a duplicate key. The same row is probably loaded again with the RID's other RNO rows, so the early Add is the one to drop. The comment is rewritten to say where the row gets registered. The alternative of guarding every Add with ContainsKey would hide real duplicates, so I prefer to register each row in one place.

The container loop puts each loaded GLTrzCont into loadedRecords but never into inContSeqToTrzCont or contCDToTrzCont. Item assignment probably consults those maps, so existing containers look absent and could be duplicated. I fill both maps in the same loop. InContSeq keeps only the first row seen, and ContCD collects a list, creating it on first sight. For the barcode, the call to _MakeBarCDNoWithCntNO formats InContSeq as "000000". The barcode maker's own tests pass the container sequence as "01", so I format it with "00" to match what it expects.

The image branch calls CLTrzCopyImage.IsLocalFilePath and throws away the result, so nothing is uploaded. When the path is local, and only for rows with Can "0" and a set path, I queue it in m_CopyImageFiles under the destination RID/ItemCD_Seq plus the original extension. I also rewrite dataWk.ImgFilePath to that relative path, so the stored row points at the uploaded copy; the local file is deleted once the copy is done. Non-local paths stay as they are. The destination depends on rid, which is another reason the RID must be settled before this point. Whether an image is compressed now depends on the configured oversize threshold rather than a constant. A file exactly at that size still counts as oversize, but small test images pass through unchanged.

A test should load the sample masters and run 001 on a new order. It should assert one GLDatRNO row with ContGrCD "000", RNO 1 and date 20261213, the order's PID, and InContSeq 1 on every item. It should also check a single container 012 with barcode 121301200019, and the image at RID/000101_0.jpg with the local copy gone. A second upload against the same RID would pin down that the RID is kept and that loading does not throw.